Two response handlers in the communication adapter's sequence decorators misbehave when a request fails. The ReadParameterEnumerationList response handler reports ERROR but then keeps processing as if it had succeeded. The ReadDataObjects-based response handler passes a possibly null response onward. A failed request should end cleanly with a single error outcome.

In the enumeration-list response, a failed ExecutionResult logs the error, sets ResponseData.Error and calls Execute(SMCurveStateResult.ERROR). It then falls through to the rest of the method. The comment there admits this: the loop still runs, and every entry is skipped because the response cast yields null. That path may go on to trigger a second state transition after ERROR, which is probably wrong. I want the method to return right after Execute(ERROR). That is simpler and more honest than relying on every later statement to tolerate a null cast. I'll rewrite the comment to state the new behaviour.

In the earlier response handler, `res` comes from an `as` cast of context.ExecutionResult.Result, so it is null when the result is not a ReadDataObjectsResponse. It is then handed straight to GetResponseParameterAttributes. I will guard it so a null response counts as negative syntax/semantics. That sends it down the existing false branch rather than into the helper. Tests should check that a failed enumeration request raises ERROR exactly once with no further transition, and that a non-ReadDataObjectsResponse result takes the negative branch.